When the friend-message fetch comes back empty (the -1 result, or any error path that leaves the list unset), the page is stored with a null message list, and a later Count check fails. An empty result should still give a valid, empty page.

Once the message fetch completes, the handler sets state to NONE, branches on result for ERROR_USER_NOT_FOUND and other negative codes, and then always stores the page. It sets page_max to at least 1 and copies friendMessageDataList straight into message_info.data_list. On an empty result that list can be null. The existing comment already admits a null list would fail at a Count check further down, so an empty fetch crashes instead of showing an empty page.

I'll leave the result branches as they are and guard only the assignment. If friendMessageDataList is null, data_list gets a fresh ArrayList. This one spot covers every path that stores a page, which beats patching each reader of data_list. I'll update the comment to say null now becomes an empty ArrayList. A test should feed the -1 result with a null list and check that data_list is non-empty-safe with Count 0, that page_max is 1, and that page_now is the requested page.